Cashiers have no way to open the guest check-in flow from the order edit screen, so they cannot look up or attach a loyalty guest to an order from there. A "Гость" button belongs on that screen, and it should stay only while the plugin is running.

Right now the plugin constructor builds its services and collects the logger and `quickCheckinService` into `_disposables`, which `Dispose` tears down. Nothing places a button on the order edit screen, so the guest check-in view model never opens from there. I register the button through `operationService.AddButtonToOrderEditScreen` and put the returned handle in `_disposables`. Because the button lives in the same collection as everything else, it disappears when the plugin is disposed, and I need no separate cleanup path. On click I create a new `AppRouterScreen` and a `GuestCheckinViewModel` wired with the button's `OperationService`, `ViewManager` and `Order`. I call `InitSubscriptions` on the view model and then navigate the router to it.

One edge case is that each click adds subscriptions to the plugin-wide `_disposables`. They are only released when the plugin is disposed, not when the screen closes. That is acceptable for now, but it probably needs a look later. The test should check that a "Гость" button exists after start, that no buttons remain after dispose, and that scanning a guest payload no longer gets handled.